The terminal test fixture only deletes the state file at startup and never cleans up its temp folder. Anything else written there, such as printer output, lingers between runs and can leak from one run into the next. The printer also writes outside the test area. Opening a configured app only waits for "MainView", so tests may start typing before the fund's data has loaded, which makes them flaky. When Shows fails, the message does not include the screen. I want isolated, cleaned-up test state, a reliable "ready" point after opening, and failure messages that show what was on screen.

Today TerminalFixture points at a single state.json under the telrolia-tests temp directory and deletes only that file in its constructor. On dispose it stops the server and clears files, but the directory itself survives. Any other artefacts the terminal produces, printer output in particular, either go somewhere outside the test area or pile up across runs. I'll make the folder a static field, derive state from it, and wipe the whole directory recursively at construction. I'll delete it again on dispose. Before booting, I'll set the TERMINAL_PRINTER_DIR environment variable to a printer subfolder so printing lands inside the tree that gets wiped. That setting has to happen before FundServer.Start and Terminal.Boot, in case either reads it at startup. I still need to check where the app actually reads that variable.

Open currently waits for "MainView". That appears as soon as the view exists, not once the configured fund has been fetched. A configured open should instead wait for the fund's name label, "Name_Label: صندوق نمونه", which means the first lookup (the login after an expired session) has finished and input is ready. An unconfigured open never loads a fund, so it keeps waiting on "MainView".

Assert.Contains on a long screen dump produces a poor message. I'll switch Shows to Assert.True with a message containing the expected text and the full screen. New tests, like the sale and activity-result ones, depend on this fixture booting cleanly on each run.